In the ACPR results, every channel other than the reference channel shows its power as a bare linear ratio with no units, which is hard to read. Those channels should read in dBc, to two decimals, the way users expect adjacent-channel power to be shown.

Right now, when the result cells are built, the reference channel gets a PowerScalarResultCell in the chosen power units. Every other channel gets a plain ScalarResultCell whose DisplayAttributes use UnitsType.None with RoundMode.Fixed and 2 decimals. So the display is a raw unitless number. The value that fills the cell is powers[i] / reference, which is a linear ratio. For this part, I want to keep that linear ratio as the stored value and change only the display attributes to UnitsType.dBc with RoundMode.Decimal and 2 decimals. The display layer would then do the dB conversion. I prefer that to taking the log in the fill code, because it keeps the stored values in one consistent form. I also need to fix the comment so it says what the cells hold and how they are shown.

For the conversion to work, the fill side has to tag the ratio explicitly. The SetValue call should pass UnitsType.None, so that ratio and display unit are read correctly. I still need to check how a ratio of zero, from a channel with no power, is rendered in dBc. A test should pin down a few cases. A ratio of 1 should show as 0.00 dBc, and a ratio of 0.01 should show as -20.00 dBc. The reference cell should be unchanged.